When a secondary site is deleted from the secondary sites grid, the numbering in the first column is left with a gap and no longer matches row order. After a deletion, the remaining rows should be numbered consecutively from 1 again so the list stays readable and consistent.

Right now, once the user confirms the question box, the handler removes sediiSecundareGrid.CurrentRow and refreshes the grid. Nothing touches the first cell of the rows that remain. That cell probably holds a position number set when rows are added, so deleting a middle row leaves a hole (1, 3, 4…). The fix is to walk sediiSecundareGrid.Rows after the removal and set Cells[0].Value to row.Index + 1. The Refresh that already follows then shows the new values. Recomputing from the index is simpler and less fragile than decrementing only the rows below the deleted one, and it also covers an unexpected starting state.

Edge cases: deleting the last remaining row leaves an empty loop, and the existing Rows.Count == 0 check still handles disabling the buttons. I should check whether the grid allows a new-row placeholder (AllowUserToAddRows). If it does, the loop would also number that placeholder. I should also check whether the number is persisted or used as a key elsewhere. A test should delete a middle row and assert that the first column reads 1..n.